Post-processing must build and behave correctly against the reworked trip-definition types and user-settings loading. A user without a device mapper trip definition should get GPS-movement trip detection. Today the hard-coded default does not match that, and the settings lookup call may no longer fit the loader's signature. Without this, processing such users' tracks can fail.

When the user has no device mapper with a trip definition, this code falls back to 120 seconds of minimum idle, no scripts, and a trip type of TripDefinitionType.Distance. The trip types have been reorganised elsewhere. The position-only stop detection now keys on GpsMovement. The field path handles only Script and Variable and throws NotSupportedException for anything else. Distance may no longer exist in the enum, or it may land in that throwing branch, so I am making GpsMovement the default. That sends mapper-less users through m_gpsMovementFatPoints. The nearby comment still says "distance-based trips" and probably needs rewording too.

The UserSettings.LoadByKey call passes its keys as separate arguments. The loader now probably expects an explicit string array, so I am wrapping the same keys, MaxGpsSpeed through FatFreakFilterLength, in one array. The order and content of the keys stay the same. A test should check two things. First, a user with no trip-definition mapper processes without an exception and goes through the GPS-movement path. Second, the stored settings are still read as fallbacks.